The shared helper class in CommBaseFunc now only holds framing basics: BCD conversion, padding, checksum and CRC, and week and time formatting. The frame parsers still call display helpers such as GetStringFromByte through it, so they no longer compile. Parsing should build again, and the decoded text for codes, address codes and 8-byte fields must read exactly as it does today.

In this parser the branches for code and 地址码 print two bytes high-first by calling BaseFunction.GetStringFromByte on pData[startIndex + 1] and then pData[startIndex]. The comment says 34 12 gives "1234". The fallback branch walks i from 1 to 8 and prints pData[startIndex + 8 - i], which puts the most significant byte first. BaseFunction now offers only BCD, padding, checksum, CRC, week and GS01 helpers, and it has no GetStringFromByte. The other parsers hit the same gap with GetPnFromPnByte and GetFnFromFnByte, and the comm layer with GetStrHexData.

I'm switching these calls to the unqualified GetStringFromByte so they bind to a helper the parser classes can reach, probably through a shared base. I still need to confirm that every parser class resolves it. Putting display formatting back into CommBaseFunc would mix parsing concerns into the framing helpers. The calls keep their argument order, so byte order and the trailing " \r\n" stay the same. A test should check that 34 12 decodes to "1234" for both the code and address branches, and that an 8-byte field comes out in reverse order.